The method proxy components for the SyncMethodProxy_001E family (the five- to eight-argument variants) do not point at the runtime ProtoFlux nodes they exist to wrap. Each proxy has the same name and generic arity as its node, and both sit in FrooxEngine.ProtoFlux.CoreNodes. So NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal all end up referring to the proxy class instead of the node. Each proxy should report the real node type, create an instance of that node, and accept that node when associating. Sibling proxies such as 0075, 0077 and 0093 need the same fix.

Each proxy class here is named SyncMethodProxy_001E<T0, …> and is declared in FrooxEngine.ProtoFlux.CoreNodes. The runtime node it stands for has the same simple name and the same number of type parameters, and probably lives in that same namespace in another assembly. Wherever the body writes SyncMethodProxy_001E<T0, T1, T2, T3, T4>, the compiler binds the name to the enclosing proxy class, because the local declaration wins over the imported one. As a result, NodeType returns the proxy's own Type and TypedNodeInstance is typed as the proxy. Instantiate<N> creates a new proxy object and casts it with "as N", which probably yields null for any node interface N. AssociateInstanceInternal only accepts another proxy, so it throws for a genuine node.

Qualifying the references alone does not fix this. While the proxy and the node share a full name, a reference written as FrooxEngine.ProtoFlux.CoreNodes.SyncMethodProxy_001E<…> is still ambiguous, and the local type still takes precedence. The proxy has to move out of that namespace. I am moving it into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which keeps the rest of the path readable and keeps the proxies grouped.

Inside the new namespace, any name that starts with FrooxEngine first resolves to the nested FrooxEngine.FrooxEngine. Plain FrooxEngine.ProtoFlux.CoreNodes would therefore bind to the proxy's own namespace again. That is why every reference to the node type uses the global:: alias. The affected places are the typeof in NodeType, the TypedNodeInstance property, the construction in Instantiate, the pattern match in AssociateInstanceInternal, and the typeof in its exception message. The guard that throws "Node has already been instantiated" stays as it is. So do the ArgumentException path and the "as N" return.

The namespace move has knock-on effects. This file already has a using for FrooxEngine.ProtoFlux, so base types like DataModelMethodProxy and SyncRef should still resolve. Sibling proxy files that relied on the enclosing namespace to reach FrooxEngine.ProtoFlux need that using added, as 0093 does. The other files in the family need the same namespace and global:: treatment, including the cast inside ClearInstance where it names the type. I also still need to check a few things. Anything that looks proxies up by full type name, such as registration tables, type-name serialization of saved components, or reflection-based discovery, will now see a different namespace. Any remaining reference to the old proxy full name would break.

There are edge cases. In the generic variants with eight parameters, the number of type arguments has to match the node's arity exactly, or the node reference will not compile. A mismatched instantiation should still be rejected by the exact-type pattern match, so a proxy with different type arguments cannot become TypedNodeInstance. Instantiate's "as N" can still return null for an unrelated N while keeping the instance. That path is unchanged, and I won't touch it here.

A test should construct each arity of the proxy and check several things. NodeType should equal the node's type from FrooxEngine.ProtoFlux.CoreNodes and not the proxy's own type. Instantiate<INode> should return a non-null object of that node type and set NodeInstance. A second Instantiate should throw InvalidOperationException until ClearInstance is called. AssociateInstance should accept a freshly constructed node, and it should throw ArgumentException for a node with different type arguments or an unrelated node.